Validated addresses held in the in-memory validation cache can only be saved through an overload that takes the entities explicitly and opens its own storage path. When a shipment is saved inside an existing database transaction, there is no way to persist the cached validated addresses as part of that same connection. The goal is for cached results to be written atomically alongside the shipment, replacing any previously stored rows.

Today the class implements ValidationResult with a GetValidatedAddresses and a SaveValidatedAddresses that forward to Get and Store, plus a DeleteAddresses that takes a DataConnection and calls InvalidateWithConnection. Nothing lets a caller holding an open adapter flush what is cached for a shipment and suffix. I'll add a SaveValidatedAddresses overload taking the adapter, shipment ID and suffix, and declare it on the interface; the code that saves shipments probably needs to call it inside its transaction, which still needs a look. If HasCached says there is nothing for that key, I return and leave stored rows alone, since an absent cache means "no change" rather than "delete everything".

When cached, I load the existing rows via ValidatedAddressManager.Load on the same adapter and delete each one, then save the cached entities. The cached entities may already have been persisted, so SaveAndRefetch would issue an update or skip them; I force IsNew and mark every field changed so they are inserted fresh, and set ConsumerID to the shipment ID in case the cache was filled before the shipment had a real ID. This needs the ORMSupportClasses import for IEntityFieldCore. Tests should pin that nothing happens without a cache entry, that old rows are replaced, and that ConsumerID matches the shipment.